The OLAP connector no longer builds against the current Cydalio OLAP object model. The member XML writer still reaches for members that the model no longer offers in that form: the `Parents` property, `XMLString` on a hierarchy, and `XMLString` on a search condition. Sibling connector code has the same problem with the older names for the generate flag, the top count and the condition type. The connector needs to compile again and keep producing exactly the same `<CVMember>` and `<CVMembers>` XML, so that saved definitions and downstream readers are unaffected.

The member XML routine has two branches. When there are no parents, it writes a single `<CVMember>` element. When there are parents, it writes `<CVMembers>` and walks the result of `GetParents()`. In both branches it appends the hierarchy's XML when the option is `MemberOption.Member`, then concatenates each search condition's XML and skips empty ones. The branch test still uses the `Parents` property, and the fragments come from `XMLString` on `Hierarchy` and on `SearchCondition`. Those members are no longer how the model exposes this data, so these lines are what breaks the build. `GetParents()` is already called inside the second branch, so using it for both branch tests is the consistent choice.

I'll switch the branch tests to `GetParents()`, fetch each search condition's fragment with `GetXML()`, and get the hierarchy fragment through `GetXMLString(Hierarchy)`. I still need to confirm that `GetXMLString` is reachable from this class and returns the same text `XMLString` used to. I'm not adding a compatibility shim that brings back the old names. The other connector files are already moving to the new names (`IsGenerate`, `MaxCount`, `ConditionType`), and a shim would just keep two vocabularies alive. `GetParents()` is now called up to three times per call. If it builds a new collection each time, that costs some work, and if it could ever return Nothing on one call and not on another, the two branch tests could disagree. It probably returns stable data, but that needs a look, and a local variable would settle both points.

The output must not change. Empty or null fragments still have to be skipped, the single-member and with-parents shapes still have to differ, and the early `String.Empty` return is untouched. Tests should pin down the exact XML in three cases: a member with no parents, a member with a parent chain, and a search condition list where one condition yields no XML.